In StageFlag's boss branch, the two checks for whether the player holds the first and second flag IDs are stored in locals named flag3 and flag4. These names say nothing about what they hold, which makes the unlock condition hard to read. Readable names are wanted, with the behaviour left exactly as it is.

The boss branch sets flag to true only when both flagID[0] and flagID[1] are held. Each ID counts as held if it is in player.inventory or, failing that, in player.deck. The two booleans carrying that result are called flag3 and flag4. Those names look like they belong to a numbered series, but they only mean "have the first ID" and "have the second ID". I'll rename them to haveFirst and haveSecond. I'll keep the inventory-then-deck fallback and the combined condition as they are, and leave the existing comment that flagID needs at least two entries. Indexing flagID[1] on a shorter list is still unguarded, and that is out of scope here.

This is a local rename, so nothing outside this block reads these variables. The same cleanup is happening in DungeonController (pff becomes owned) and in a few other scripts. There is no new behaviour to test. The existing rule should still hold: the stage is flagged only when both IDs are found across inventory and deck, and not when just one is.